When the main window closes, the navigation-gap and ruler menu toggles are not written back to the settings, though the other checkbox options are. Their last state should be kept across sessions, the same way the gap-box, 360-degree angle and navigation options already are.

On FormClosing, OnWindowClosing copies the zoom text into Settings.Spin and the parsed distance into Settings.ruler. It then stores the Checked state of _gapBoxMenuItem, _angle360MenuItem and _naviSpMenuItem as strings in c3, c4 and c5. Nothing is written to c1 or c2, so whatever _naviGapMenuItem and _rulerMenuItem show at close is lost. I take it c1 and c2 are the slots for those two items, which is what the load side probably reads, but I still need to check the startup code to confirm the mapping. The simplest fix is to follow the same pattern and assign CStr of each item's Checked state to c1 and c2 before c3. That keeps the "True"/"False" string format the other slots use, so the load side can read them the same way.

The round-trip test should seed c2 as "True" and then set the ruler item to False before closing. That shows the close handler overwrites a stale stored value and does not simply keep it. The test should also set the navi-gap item to True and check that c1 ends up as "True" and c2 as "False".